The medal animation and the small-medal icon code in SurvivalControler are hard to follow because of two unclear names. The local that holds the medal's final size is called `Old_Nr_Pi`, and the `SmallMedalShow` parameter is called `MN`. Both force readers to lean on the comments to work out what they mean. I'd like these names to say what they hold: the target size the medal shrinks to, and the medal number from 1 to 6. The medal animation and icon logic must behave exactly as they do today. This is a readability cleanup only.

The medal coroutine reads the GUITexture's current `pixelInset.height` and stores it in `Old_Nr_Pi`. It then sets the width and height to 1700 and calls `SmallMedalShow(MedalNumber)`. Next it loops, taking 120 off each frame while the height is still greater than that stored value. Afterwards it snaps both width and height to the stored value, which assumes a square medal. `SmallMedalShow(int MN)` enables icon `MN - 1` for medals below 4. For 4 it copies the gold texture from index 2 over index 1, and for 5 over index 0. For 6 it disables the earlier icons and shows index 3.

The trouble is only in the naming. The comments already say that the starting inset height is the target size, yet the variable is `Old_Nr_Pi`, which tells a reader nothing. `MN` is explained in the doc comment, but every condition in the method still has to be decoded against it. I'll rename the local to `targetSize`, since the loop condition and the snap both treat it that way. I'll rename the parameter to `MedalNumber`. That matches the argument the coroutine already passes, so the call site and the method read the same. I'll reword the doc comment and the inline comment that mentioned `MN`.

I'm keeping this to renames and not restructuring anything. The repeated `GetComponent<GUITexture>()` calls and the copy-modify-assign dance on `pixelInset` could be tidied. Doing that in the same step, though, would mix a behaviour-neutral change with one that needs real checking. The comparisons stay as they are: `> targetSize`, `< 4`, `== 4`, `== 5`, `== 6`. So do the 1700 start and the 120 step.

One thing to check is whether `MedalNumber` also exists as a field in this class. If it does, the new parameter shadows it inside `SmallMedalShow`. That is harmless, because the method body only ever meant the argument. I also need to search for any caller that passes `MN:` as a named argument, which would stop compiling. If something reaches the method through `SendMessage`, only the method name matters, so that is fine. The same kind of cleanup is going into the trigger handlers in other scripts, where `other2` becomes `other` and `DE` becomes `direction`, so the naming stays consistent.

A test should pin down that nothing observable moves. For each medal number from 1 to 6, the same `SmallMedal` entries are enabled or disabled and the same textures are copied. After the shrink, the medal's inset width and height both equal the height it had before the coroutine began. If those hold before and after the rename, the change did what it should.